In the Special class, the private field behind the Taxable property is declared as a decimal but its name carries the prefix used for booleans. Anyone reading the code expects a bool and gets a decimal, which makes the Convert.ToBoolean calls around it look stranger than they are. The local list in LoadAll also has a generic name that says nothing about its contents. The field and local names should follow the project's type-prefix convention and describe what they hold, so the class is easier to read and review. Behaviour must not change.

Special keeps taxable state in a private decimal field named m_blnTaxable. Every read except the object.Equals guard in the Taxable setter goes through Convert.ToBoolean, so nonzero means taxable, and every write goes through Conversions.ToDecimal. That happens in the constructor that takes blnTaxable, in the constructor that reads the Taxable column from a SqlDataReader, and in the Taxable property setter. The field is also read in the PriceExTax and PriceIncTax setters, which decide whether to recompute the other price. The doc comment on the field already says it holds the decimal form of a bool. The name is the only thing that says otherwise.

The problem is naming, not logic. Elsewhere in the class, m_decTaxRate, m_decPriceExTax and m_decPriceIncTax use the dec prefix for decimals, and m_blnEnabled, m_blnIsNew and m_blnIsDirty use bln for real bools. A bln name on a decimal breaks that pattern. It makes the repeated Convert.ToBoolean calls look redundant, and someone could "simplify" them by changing the field's type. That would change how the value from the reader is handled, so I would rather make the name match the type than change the type to match the name. Retyping the field to bool is the obvious alternative the code suggests. But it would alter how the constructor reads the Taxable column and how the field is assigned everywhere, and that is a behaviour change this cleanup should not carry. So I rename it to m_decTaxable and keep the decimal type and every conversion exactly as they are.

While I'm here, LoadAll builds its result in a local called list. I rename it to lstSpecials so it follows the same lst-prefix convention and says what it holds. The same cleanup goes into the related classes: the payment loaders' busDic becomes dcPayments, NexusError.LoadErrors' list becomes lstErrors, and the local in CompileMessage becomes lstLines. All of these are private or local, so no public surface moves. The Taxable, PriceExTax and PriceIncTax properties keep their names, and the strings passed to RaisePropertyChanged stay the same. The reader column names, ID, ProductCode, Taxable, PriceIncTax and Enabled, also stay as they are.

I need to catch every use of the field, or the build breaks. The uses are both constructors, the getter and setter of Taxable including the object.Equals guard, the PriceExTax and PriceIncTax setters, and the declaration. Save and any insert or update command code that binds the field need a look too, because any use I miss will fail to compile.

One thing I notice but leave alone: the Taxable setter's guard calls object.Equals on the decimal field and the bool value. Those are different boxed types, so the guard probably never sees them as equal, and the setter probably always marks the object dirty and raises PropertyChanged. That needs its own change with its own test. Mixing it into a rename would hide a behaviour change inside a cosmetic one.

Since nothing should behave differently, a test should pin the existing results. Constructing with blnTaxable true, a 10.00 ex-tax price and a 0.15 rate should give 11.50 inc-tax. Loading a taxable row with 11.50 inc-tax at 0.15 should give 10.00 ex-tax. A non-taxable row should leave the two prices equal. Toggling Taxable should recompute inc-tax from the unchanged ex-tax price. LoadAll should return one Special per row read. If those pass before and after, the rename is safe to ship.